The test helper that answers the windows a control opens during a test acts on a window directly from inside its polling timer. That makes multi-step dialog flows hard to drive: an action that opens a modal window runs nested inside the timer callback, and matching a window is mixed up with acting on it. The new property editor tests need to walk through chains of dialogs, message boxes and input boxes reliably. The helper should find the window for each step in turn and act on it from that window's own message loop. Each step should be used once, and a window must never be answered twice.

Today `UiSteps.Run` starts a 100 ms WinForms timer and then runs the action. On each tick it takes the first step off the list, tries it against every visible open form, and puts it back at the front if no form accepted it. A step is a `Func(Of Form, Boolean)` that both decides and acts: `Answer` checks for a `MessageBoxForm`, records `msgbox_text` in `Said`, sets the result and closes. `Type` fills the first `TextBox` and clicks the `AcceptButton`. `[On]` runs the given action on a form of type T. The step is removed before it is called so that a step which opens a modal window lets later ticks, now running inside that modal loop, move on to the next steps.

The trouble is that the act runs inside the tick handler itself. A button click that shows a dialog leaves the handler suspended partway through its `For Each` over a snapshot of `OpenForms`. Every later step then runs one level deeper on the stack, inside that suspended tick. The remove-then-maybe-reinsert dance exists only to survive this. A step cannot say "this is my window" without also doing the work right away. The new property editor tests drive chains of editor dialogs, message boxes and input boxes, so I want the helper to behave more like a user, who acts from the window's own message loop.

I plan to split deciding from acting. A step becomes `Func(Of Form, Action)`. It returns Nothing when the form is not its window, or a deferred action when it is. The tick only peeks at the front of a `Queue`. On the first visible form that yields an action, it dequeues the step and posts the action to that form with `BeginInvoke`, then returns. The act runs later from the message loop, outside the tick, and a step only leaves the queue once it has matched. This removes the reinsert.

Posting opens a gap: the next tick could fire before the posted act runs. It would see the same message box still open and hand it to the next `Answer` step. A `posted` flag closes that gap. It is set when posting, ticks return early while it is set, and the posted delegate clears it before calling the act. Clearing it first matters, because an act that opens a modal window never returns until that window closes, and the following steps must still be matched meanwhile. Only one step is posted per tick, as before. The `f.Visible` check stays, so hidden forms are still skipped.

The three step builders need reshaping but keep their behaviour. `Answer` still reads `msgbox_text` and adds it to `Said`, but now only inside the returned action. `Type` captures the text box at match time and sets the text and clicks OK when the action runs. `[On]` becomes a one-line conditional. Any other tests that pass their own `Func(Of Form, Boolean)` lambdas to `Run` will no longer compile and still need a look. I expect the rest of `Run`, which counts the steps that found no window, to keep reading `steps.Count` unchanged.

A test should pin down a chain where one step opens a modal window and the next steps answer windows that appear inside it. For example, a property editor action that raises an input box followed by a confirmation message box. It should check that `Said` holds the message texts in order, that each window is answered exactly once, and that `Run` reports zero unmatched steps.